The helpers in Module1 that the message-channel classes rely on have names that say nothing about what they do. `aqn` frees the DSP message cache, `error_free` releases a CDifBoard, and `ahv` sends a PCMSG header and segment through a driver. Anyone reading a channel's Send override, the cache-growth path or the cleanup code has to open Module1 to understand the call. I want these helpers to have names that describe their behaviour, used consistently at every call site, including the tests. Nothing about how they behave should change.

Right now the channel classes call three Module1 statics whose names are unclear. When the cache grows, the code allocates a new buffer with `Module1.initialize`, copies the held bytes across and then calls `Module1.aqn` on the old `pDspMsgCache`. The dispose/cleanup path calls `Module1.error_free` on `pDriver` and, if the cache is non-null, `Module1.aqn` on it. Every model subclass's `Send` override gets an `IDspMsgDriver` from either the Krakatoa or the Vesuvius factory and passes the message, segment pointer and word count to `Module1.ahv`. The doc comment on the base `Send` names `Module1.ahv` too.

The doc comments in Module1 already say what each function does. `aqn` frees the driver's message cache. `error_free` releases a board, first its handle on the factory and then its memory. `ahv` sends the header with the segment's word count and then the segment, in one send. So the fix is to rename them to match: `FreeDspMsgCache`, `FreeDifBoard` and `SendPcMsg`. `error_free` is the most misleading of the three, because it reads like error handling when it is actually the teardown for a CDifBoard.

I could leave the old names in place as forwarding wrappers. That would keep any unknown external callers compiling, but it would also keep the unclear names alive and invite new uses. These are statics inside the GarvaLix namespace. The callers I know of are this file, the class that frees `pDifBoard` when `dspMsgDriver` is null, and the test that calls `ahv` directly. I'd rather rename outright and fix every call site, and let the compiler flag anything I miss. Before settling on that, I still need a project-wide search for `aqn`, `error_free` and `ahv`, including any reflection or string-based lookups, which the compiler won't catch.

Behaviour has to stay exactly the same. The bodies in Module1 keep their logic: `delete(pDspMsgCache)`, the null check on the cast board, and the header write followed by the send. Only the identifiers change. The order of calls in the cache-growth path stays as it is: copy, then free the old buffer, then assign `pDspMsgCache` and `cacheBytes` and reset `cacheRead`. The same goes for cleanup: free the board, null `pDriver`, then free and null the cache if present. The base `Send` doc comment must name the new function so it doesn't point to something that no longer exists.

Every `Send` override in this file changes in the same way, whether its driver comes from `HamClassFactoryKrakatoa` or `HamClassFactoryVesuvius`. One of them names its local `SdmmDriver`, and I'll leave that as it is. Outside this file, the class that frees `pDifBoard` when `dspMsgDriver` is null switches to `FreeDifBoard`. The test that calls `Module1.ahv` directly with a `WatchingDriver` switches to `SendPcMsg`.

For tests, the existing one that goes through the send helper is what matters. It should still assert that the driver sees the ack as pending during the send, and that the Krakatoa system channel's pending state is cleared afterwards. That checks that the rename didn't change the send's ordering. I'd also like a test that grows the cache past its capacity and then disposes the channel, to exercise both free paths under their new names. I'll see whether an existing test already covers that before adding one.